In the bomb damage handling, the local variable holding the `OneMoreChance` instance is named `current`, which says nothing about what it holds and reads like a health value. Rename it so the second-chance check is clear to anyone reading it, with no change in behaviour.

In Bomb, when a damaged object is offline or no longer alive, I create a `OneMoreChance` and call `GetOneMoreChanse` with the damage-controller `dc`, the user's current health, the effect damage, the death force, `hdm` and the damage script. If that returns true, and either `dc` is null or its `TargetHealth()` is above zero, the method returns early. The trouble is the variable name `current`. Right next to `CurrentHealthUser()` it suggests a health figure and not the one-more-chance helper, so readers misread the branch.

I'll rename it to `oneMoreChance` in its declaration and at its single use. I'm not touching the misspelled `GetOneMoreChanse`. Renaming that method would reach into other code, and I want this to stay a purely local change. Nothing else references the local variable, so no other edits are needed. Behaviour is identical, so existing tests only need to keep passing.